The yes/no confirmation window now reports which of its outcomes the player picked, not just a true/false. PreGameUIManager's handlers for buying a power-up and for the "can't buy" notice still expect a bool. They need to accept the window's result so the purchase flow keeps working and compiles.

Right now OnBuyPowerupClick(bool ok) finds the ShopItemIcon on the parent of _currentElemToBuy and goes ahead with the purchase only when ok is true. In every case it then clears _currentElemToBuy. OnCantBuyClick(bool ok) just clears _currentElemToBuy. The yes/no window's callback now passes a ZalvavelUIYesNoWindow.Result, so both handlers have to take that type to stay hookable. I keep the same meaning by treating only Result.OK as confirmation. Any other result, such as a cancel or close, probably falls through to the no-purchase path, which is what false did before.

OnCantBuyClick ignores its argument, so it only needs the new type. The other listeners of this window, probably the shop and outfit managers, need the same signature change, and I still need to check them. A test should confirm that a power-up is bought only on OK, and that _currentElemToBuy is cleared for every result.